The workspace panel holds the callbacks the main window hands it, but it shows only its "Workspace" caption. Nothing in it lets the user run those commands. Filter Tail, Tail, Merged Tails and the "View All" level views, plus reset and search, should be reachable from the panel itself. The panel should also sit where it acts on the current log. Today those actions are reachable only through other parts of the UI, and tests cannot drive them through the panel the way a user would.

Right now the constructor of WorkspaceSettings adds only a docked "Workspace" label and creates Bookmarks from WorkspaceLogTracker. The runCommand, reset and search callbacks the main window supplies are stored, but no control ever invokes them. runCommand takes a number, so I need a fixed table of captions whose index is the command number. The order is Filter Tail, Tail, Merged Tails, then View All Debug, Info, Warnings, Errors and Fatal, giving eight entries for 0 to 7. I can then build the buttons in a loop.

I put the buttons in an auto-scrolling FlowLayoutPanel that fills the panel, with Reset after them. A search TextBox docks at the top and calls search with its text on Enter. Each button captures a copy of the loop index; capturing i directly would make every button pass 8. The callbacks are invoked with ?. because the window may not have set them yet.

I give the buttons stable names ("command" plus index, "reset", "search") so tests can find them. The tail test should click command0 instead of calling CreateTailFilter directly, and still get a Filter selected. Docking order matters. The fill panel goes in first, then the search box, then the label, so the top-docked controls stack above the fill. On the main window, ShowWorkspacePanel has to add Workspace to contentSplitter.Panel2 and be called when a grid is shown, so the panel's commands act on the current log. The class summary should say what the buttons and the search box do.